The zero member of ExceptionHandlingEnum is called None, but the error and warning paths treat it as the fullest behaviour: the exception is rethrown, recorded in the cumulative list, and passed to the instance handler. Anyone reading or configuring error handling takes "None" to mean "ignore". The member needs a name that says what it does, with the runtime behaviour left exactly as it is.

Today both the error and the warning paths compare _ErrorHandling or _WarningHandling against ExceptionHandlingEnum.None. When a repeated exception is the last one in _CummulativeExceptions, that comparison, or the ThrowException bit, decides whether it is rethrown. Later, the same equality check decides whether the exception is added to _CummulativeExceptions and sent to InstanceErrorHandler or InstanceWarningHandler. So the member is really "default handling", and None is the wrong label. I am renaming the member to Default rather than adding an alias, because two names for one value would leave the confusion in place.

The rename only works if the underlying value does not change, so I need to check the enum declaration and keep Default on the same value None had. IsSet tests and any persisted or serialized settings then behave as before. Every reference to ExceptionHandlingEnum.None across the project has to move to the new name, including the four comparisons here. ErrorGenerator.WarningTypeEnum.None has the same misleading-name problem as a "no known warning" sentinel, so its callers move to Unknown too. A test should pin that an instance left at Default still rethrows, records the exception, and invokes the handler for both errors and warnings.